The spin button has two problems. When it is locked (cannot be clicked), a press still counts as a spin click on release, because only the press-down side checks the lock. Also, when the click status changes, the button's captions are not updated. A locked button should ignore presses completely, and the captions should always match the current click status.

In UIGame18SpinButton, OnPointerDown returns early when _enButtonStatus is CanNotClick, so the hold timer never starts. OnPointerUp has no such check. If _clickDuringTime does not show a long press, it falls into the else branch and calls OnSpinClick. A locked button therefore still spins on release. I'll guard that else branch on _enButtonStatus not being CanNotClick, so the long-press reset of _clickDuringTime to -1 still happens. Then I'll update the comment in OnPointerDown to say the release does nothing either.

The caption problem is that SetClickStatus calls SetButtonStatus(_enButtonStatus). The existing comment says SetButtonStatus returns early when the status is unchanged, so the captions never get rebuilt. I'd rather not weaken that early-out, since other callers probably rely on it. Instead I'll add a small helper that saves the status, sets _enButtonStatus to None, and re-applies the saved value, which forces a refresh. SetClickStatus will use the helper. So will the path that switches to SortStatus before notifying _game17Root, so its captions update too. An edge case: if the status is already None, the refresh re-applies None; I need to check that SetButtonStatus handles None without side effects. Tests should check three things: releasing a locked button does not fire OnSpinClick; a long press still resets the timer; and changing the click status updates the captions while keeping the button status the same.